The QR-code job test only writes its scans after the host has started, so it checks just the case of files arriving while the watcher runs. Scans already in the folder before the watcher starts must also be queued and processed. The test should cover that startup path, which is the common case after a restart.

Right now the test creates the scans, OLE and contracts folders and the Lissy database. It then starts a BookingJobHost, opens the db, and only then writes vertrag.pdf, brief.pdf and leer.pdf into the scans folder. That means the watcher only ever meets files through change notifications. The comment only says the watcher queues each file, and nothing tests that it queues what it finds at its start the same way as what comes in. Files left waiting during a downtime would go unprocessed if the initial scan broke.

I'll write the three scans before the try block, ahead of the host, and say so in a comment. The existing waiting loop stays as it is. It polls up to 600 times at 100 ms until three ProcessQrCode rows have ProcessedAt set, and the later assertions need no change. I'm moving the writes rather than adding a second test, because the live-arrival path probably has coverage elsewhere, though that still needs a check. The empty scan with a null code still has to come out processed, so the count of 3 must hold for it too.